A nightmare stage cannot be finished on the server. When the last hole is holed out, nothing tells the server the stage is done or what stroke total it took. The best stroke count is never recorded, and the character and user info never refresh with any rewards.

The web API client has one method per server endpoint. Each method calls Call with a path and named Args, then maps the JSON into a response object. That covers trial events, equipment enchanting and the rest, but there is nothing for ending a nightmare stage. The hole info on the golf course needs to call it once the stage's last hole is done, passing the character id, the session key kept for resuming, the stage code and the total strokes. Then it can take the returned character and user info and clear the resume data.

I'm adding FinishNightmareStageAsync on the interface and implementing it the same way as its neighbours, posting to /nightmare/finish. The response carries characterInfo and userInfo, which go through their Create factories. It also carries initialReward and bestStrokeCount. Those two may be absent, so I read them as nullable: a bool? cast and NullableInt. A test should play a stage through and check that the server's stored best equals the stage's total strokes. It should also check that no resume data is left afterwards.